Keyboard scrolling in this scrollable control misbehaves once the view has been scrolled on both axes. Pressing Page Down/Up or the Up/Down arrows resets the horizontal scroll, and pressing Left/Right resets the vertical scroll. Scrolling along one axis should keep the other axis's current offset, so users can navigate a large view with the keyboard without losing their place.

In ProcessDialogKey, each key handler builds a new AutoScrollPosition from the current one. The WinForms getter returns negative offsets, but the setter expects positive values. The code negates the component it is changing, for example -AutoScrollPosition.Y + 50 for Keys.Next. It passes the other component through unchanged. That means a scrolled X of, say, 120 comes back as -120 and is then set as -120. The framework probably clamps that to 0, which snaps the untouched axis back to the origin. That matches the symptom: vertical keys lose the horizontal offset, and horizontal keys lose the vertical one.

The fix is to negate the untouched component too in all six branches, the same way the moving axis is already handled. That keeps the code consistent and avoids adding a helper just for this. Unscrolled views behave as before, since negating 0 is still 0. The amounts used for each step and the final call to base.ProcessDialogKey stay the same, and clamping at the content edges is still left to the framework. A test should scroll the control to a nonzero position on both axes. It should then send each of Next, Prior, Up, Down, Left and Right, and assert that only the intended axis changes, by the expected amount where there is room to scroll.